The method that reports the machine's configured DNS servers is named as if it returned gateway addresses, and so is the monitor call that receives its result. Readers and callers are misled about what the address means. The names should say what the values really are.

SpeedTester.GetGatewayAddresses looks at interfaces that are up, are not loopback and have a non-zero IPv4 gateway. It returns the IPv4 DNS servers configured on those interfaces, not the gateways themselves, and its own comment says so. The speed-test target list takes the first entry as the "current" DNS server. MainForm passes that same first entry to ConnectivityMonitor.SetHostAddress. Both names suggest a gateway or a generic host, which hides the fact that this is a DNS resolver. I am renaming rather than changing behaviour, because the behaviour is what is wanted. The method becomes GetDnsServers and the monitor setter becomes SetDnsServer.

This is a pure rename, so the interface filtering and the first-or-null choice stay exactly as they are. Every caller has to be updated together: the local use in the target builder, MainForm, and the ConnectivityMonitor definition. Anything else that calls the old names, for example tests or reflection, probably needs a look too. A test should pin down that an interface with DNS servers but no non-zero IPv4 gateway contributes nothing. It should also check that the DNS addresses, not the gateway, come back.